Automatic export of diagnostic data to CSV can fail, for example when the export folder cannot be determined or the file cannot be written. When it does, the error goes unhandled and the GUI may crash. The user should instead get a warning saying what went wrong.

Today AutoExportDiagnosticData runs three steps in sequence: it resolves the folder via GetDiagnosticDataExportFolder, builds the name via GetCsvFilename, and calls DiagnosticDataController.WriteDiagnosticDataToCsv with m_allTimeSeries. Only after that does it show the status. None of this is guarded. A missing or inaccessible folder, a locked file, or an IO error probably propagates up into whatever event or timer triggered the auto-export, which can bring down the form. Because the export runs automatically rather than on demand, the user has no obvious point of failure to connect the crash to.

I'll wrap the whole body in a try/catch on Exception. The handler shows a MessageBox with ex.Message, titled with ResourceManagerWrapper.MessageBoxTitle and carrying a warning icon. On success the status update stays inside the try, so the exported-file status only appears when the write actually worked. Catching broadly is deliberate, because any failure here should be reported rather than fatal. I'm not changing ButtonExport_Click, but its error handling still needs a look. A test should force the write to fail, for instance with an unwritable folder, and confirm that a warning appears, no exception escapes, and no success status is shown.